The city notifications component has local variables whose names mislead the reader. The armory overflow count is called `foundWeapons`, the infirmary count of wounded, untreated fighters is called `workingInfirmaryTasks`, and the per-item flag in the weapon-upgrade loop is `found2`. There are also several single-use temporaries that add nothing. I want this code tidied so the names say what the values actually are, with no change in behaviour. Badge counts, visibility and the reward windows must work exactly as they do now. Clearer code here lowers the chance of mistakes in later notification work.

In this notifications class, several local names describe something other than the value they hold. In the armory update, `foundWeapons` holds `GameFSM.gameData.armory.GetAllOverflowItems().Count`. That is a count of overflow items of any kind, not weapons, and the comment above it already says the badge shows the overflow count. In `UpdateInfirmaryNotifications`, `workingInfirmaryTasks` is incremented only for fighters who are not healed and have neither a HEALING nor a LEVELING_UP task. So it counts fighters who need healing, which is roughly the opposite of working tasks. In the weapon notification loop, `found2` is set when some city fighter's slot is worth upgrading with the item, and it exists to decide whether to increment the outer `found`. The number in its name says nothing about its purpose.

My plan is to rename these to `overflowCount`, `fightersNeedingHealing` and `isUpgradeForAFighter`. Each is a local, so renaming it touches only its declaration and its uses in the same method. All the uses feed into `Initialize(count > 0, count.ToString())` or the `if` that bumps `found`. As long as I rename every occurrence, the badge visibility test and text stay the same. I'll leave `found` itself alone, because it is the outer counter, and renaming it would spread further through the weapon method than I want for this pass.

There are also temporaries that are used exactly once. `isWeaponUtil` is assigned from `FENLAREXEquipableItemManager.IsWeaponUtilOrHelmet(itemType)` and read immediately in the next `if`. Its name also drops the helmet case, so it is misleading as well as redundant. Putting the call directly into the condition removes it. The two reward-opening handlers each put `GetFirstPendingReward(false/true)` into a `reward` local and then pass it straight to `OpenPendingRewardsWindow` or `OpenPendingGiftsRewardsWindow`, so those calls can be nested too. I'm keeping the comment that explains the `false` argument, because it becomes more useful once the argument sits inline. I'm not inlining `itemType` in the two volatile-item removal spots. The expression that produces it is long, and nesting it inside the helper call would make the line harder to read, not easier.

Evaluation order is the edge case to check. In every inlined spot the temporary was computed on the line directly before its single use, with nothing running in between. Nesting the call therefore keeps the same sequence of side effects. `EventTracker.Instance.UIInteraction` still runs before the reward lookup. The null guards on `armory` and `infirmary` stay where they are. The overflow count is still computed before that guard, just as it was.

The same kind of cleanup is probably worth doing in neighbouring UI scripts, so the naming style stays consistent. In the construction info component the loop variable `_r` could become `cost`, and the per-resource icon locals could be inlined. In the buildings window the `SortBuildings` parameter could take the underscore prefix used for parameters elsewhere. None of that changes the API of this class. The methods touched here are private or keep their signatures, so no callers need to change.

No test should observe any difference, and that is what a test should pin down. One test should set up armory overflow items and check that the armory badge shows the exact count and is hidden at zero. Another should set up fighters with and without HEALING or LEVELING_UP tasks and check the infirmary count. A third should confirm that claiming regular and gift rewards opens the matching window with the first pending reward of each kind. Finally, removing notifications should still drop only weapon, utility or helmet items from `volatileItems`.